Enemy.cs has a few throwaway local variables that only hold a value for one line, such as the animator state check before triggering an attack and the hit position when snapping to ground. They make the code noisier to read. Inline them without changing behaviour.

Two places in Enemy copy a value into a local that is used exactly once. In the attack branch, under canAttack, the code stores myAnimator.GetCurrentAnimatorStateInfo(0) in animatorState only to call IsName("Attack") on it and then set the "Attack" trigger. In the ground-snapping branch, hit.point goes into newPos, which is assigned straight to myTransform.position. Neither local is read again. The slope rotation after that reads hit.normal and myTransform.rotation, not newPos. So I can inline both and the behaviour stays the same.

AnimatorStateInfo and Vector3 are both structs, so using them directly is the same as copying into a local first. The animator state is still fetched once per check. I am not touching the slopeRotation lines, even though the eulerAngles reassignment looks like a no-op, because that belongs in a separate cleanup. There are no tests for this. The checks that matter are that it compiles and that attacks and slope alignment play the same as before.